The score item's value and the element damage durations are held as floats, but the game data they are loaded from carries whole numbers. The float types do not match the data and push needless conversions onto callers. The score value and each element's damage duration should be held and handed out as integers, with no element configured still giving zero.

Today sScoreItem.value is a float, m_dictEleDamageDuration maps an element to a float, and GetEleDamageDuration returns that float, or 0f when the element has no entry. Alongside this, the related data classes are being made to match the actual types of their data: key types change, and double becomes float in a few places. So these two fields should be integers too. I change value to int, change the dictionary's value type to int, and make GetEleDamageDuration return int with a plain 0 as the missing-element default. The ratio field and the score level, combo and time dictionaries stay float, since nothing calls for them to change.

The ripple is at the call sites. Whatever fills these fields when the config is parsed probably has to parse integers now. Code that assigns float expressions to value, or stores GetEleDamageDuration in a float, needs a look. Any place that divides by the duration could silently become integer division, which is the edge case I most want to check. A test should pin down that a configured element returns its integer duration and that an unknown element returns 0.